In the quarterly report view, picking a department from the resource list does nothing, so the report does not follow the user's choice. Choosing a department should make the report cover that department and its subdivisions. Clearing the choice should leave no department selected.

The code-behind for the quarterly report view has only a `Model` property, which casts `DataContext` to `ReportViewModel` and returns null if that fails. Nothing reacts when the user changes the selection in `ResourceSelectionComboBox`, so the view model's `SelectedResources` never gets the department and the report ignores it. I will handle the combo box's SelectionChanged event in code-behind. The handler casts `SelectedItem` to `Resource` from the data models namespace, which means adding a using for `Elvedex.SYRELIN.Data.Models`. The handler passes a one-element array to `SelectedResources`, or null when nothing usable is selected. Including subdivisions is probably done in the view model from the parent resource, but I still need to confirm that.

Binding `SelectedItem` in XAML might look cleaner, but the property holds a collection and the combo box gives a single item, so a converter would be needed. The handler is simpler. The XAML must wire `SelectionChanged` to this handler. One edge case: `Model` is null when the DataContext is not a `ReportViewModel`. In that case the assignment would throw, so I need to check whether this event can fire before the DataContext is set. A test should check that choosing a resource gives a one-element `SelectedResources` and that clearing the selection gives null.